Print setup in the IPP print view model can fail when a claimed printer's default settings have no input bins or no default input bin. Duplex defaulting can also leave DuplexPrinting null. The setup should tolerate these gaps and still pick a usable two-sided option.

Right now the printer's two-sided default is read with null-conditional access only up to print_default_settings. After that, input_bins and input_bin_default are dereferenced directly. A printer whose settings lack either one throws a null reference exception instead of simply reporting no default. Separately, when dplxDefault is non-null, DuplexPrinting is assigned defaultDuplexPrinting as is. If that lookup finds no matching entry in DuplexPrintingCollection, the property ends up null, even though the surrounding comment says the first option should then be used.

I'm extending the null-conditional chain through input_bins and input_bin_default, so missing pieces yield a null dplxDefault. That falls into the existing else branch. I'm also falling back to DuplexPrintingCollection.First() when defaultDuplexPrinting is null, which matches the documented intent. First() throws on an empty collection, so I need to check that the collection is always populated at this point. Tests should cover missing input_bins, missing input_bin_default, and an unrecognised plex_default, expecting no exception and the first collection entry selected in the last case.